On Entries → Purchase Order, clicking ADD does not put the entered line into the grid, so an order cannot be built up line by line and then saved or printed. ADD should take the current item line, together with the order's number, date, terms, invoice-to and delivery-address blocks and supplier, and show it as a new grid row. The heading fields should then lock until SAVE, so every line of one order carries the same heading. Adding lines must still work after a save has cleared the grid, including under Mono. The help label and the balancer label should keep their existing behaviour.

Right now the form has a save handler that writes the grid rows to the local SQLite file and resets the entry controls, and a print handler that opens a new PurchaseOrderPrint window on every click. Nothing fills the DataTable dt behind MainGrid, though. With no rows, the save path hits its RowCount-zero branch and tells the user to add lines first, and the print has nothing to read. The missing piece is the ADD step that turns the on-screen fields into a row of dt.

I'll write that handler as SearchButton_Click. It creates a row with dt.NewRow, fills it and appends it with dt.Rows.Add. The column keys are the long names dt already uses, and they are unclear to read, so I set each value under its column name, in the order PurchaseOrderPrint reads them. DUE ON goes into the first column, the same slot the delivery challan uses for remarks. The date is written as yyyy-MM-dd. INVOICE TO takes columns 3 to 9, DELIVERY ADDRESS 11 to 17 and SUPPLIER 19 to 25. Then come the number, prefix and suffix that number() reads, the full number the print looks the order up by, and the year and month terms that Fillcombo lists. Last is the item line: item code, name, quantity, rate, the tax boxes and the total labels, in the columns the delivery challan uses for the same fields. Keeping those positions matters more than anything else here, because the print and the number generator both depend on them.

After adding the row, I disable the heading controls: the three address blocks, year and month, reference, the full-number box and the two check boxes. That way a second line cannot carry a different supplier or terms. SAVE is the place that unlocks them again, and I still need to confirm the save path re-enables exactly this set. I also set MainGrid.DataSource to null and then back to dt on every add, rather than binding once. Under Mono the grid stops showing rows added after SAVE has cleared dt, and rebinding avoids that. A single binding in the constructor would look cleaner, but it fails that case.

The button handlers are renamed to ExportButton_Click and ActionButton_Click. The other half of the form is being rewired to shared handlers such as DecimalKeyPress, OnShortcutKeyDown and TotalLabel_TextChanged, and these names probably match what the designer wiring now expects. I need to check the designer's Click subscriptions before building, because a name mismatch shows up only as a compile error or a dead button. The label25 and label39 handlers move into this file unchanged from the other partial. label25 opens a new modeless BalancerForm2 on each click, and label39 shows the usage help text. Dispose moves into the designer partial, so each partial keeps its own concern.

Edge cases: pressing ADD with an empty item line still adds a row, since the handler does no validation. I leave that as it is. Pressing ADD after SAVE must start a fresh order with the heading unlocked and dt empty, and the rebinding is what keeps that visible.

A test should build the masters first: a supplier and two companies through Misc., and two items through Items. It then opens the purchase order form, adds two lines and checks that the grid shows two rows that share the same number and supplier. It should also check that the heading controls are disabled after ADD. After SAVE, it queries the document table for rows where the item-name column is not null and checks that both lines are there in order. Finally it adds again after the save and checks that the new row appears in the grid.